Calling wsVerificaComunicacao several times in a row on the same Comunicacao probably ends up hanging. Each check seems to keep its HTTP connection to the server, and later calls wait forever for a free one. Repeated checks must not hold connections, so an open session stays usable.

The test I am adding opens a Comunicacao for Etapas.Consulta on Ambiente.Testes. The storage points at the local test server, so every check goes to the same host. It then calls wsVerificaComunicacao five times in a row on a background task. The comment says that is more checks than the connections allowed per server. My guess is that the check path does not dispose or fully read its response, so each call keeps a connection. Once the per-server limit is used up, the next request blocks. I still need to look at the check code to confirm this and fix it there, likely by releasing the response in every path, errors included. Raising the connection limit would only hide the problem.

The test should pin down that the loop finishes. It runs in Task.Run and waits with a 30-second Wait timeout, so a hang fails with a clear message instead of blocking the whole suite. The check does not care whether each verification succeeds or fails, only that none of them is left waiting for a connection.